In the snow particle behavior, the local that holds the emission rate is called `num`, which says nothing about what it holds. It should be renamed so readers see at once that it is the particles-per-second rate pushed into the emitter. Behavior must not change.

Today the snow behavior reads the "Number Of Particles" property and divides it by 100.0f. It multiplies the result by maxParticles and assigns it to emission.rateOverTime on the prefab's ParticleSystem. The local carrying that value is named `num`, which reads like a count of particles rather than an emission rate. I'll rename it to `rate`, which matches where it ends up. This fits the broader cleanup of vague locals in the sibling behaviors, such as opacityParams2 and tmp.

It is a pure rename, so the arithmetic and the particlePrefab null guard stay as they are. The unguarded use of the prefab's root ParticleSystem also stays. The comment about the slider percentage and the comment about the missing null check still hold. The name `rate` shouldn't clash with anything else in that block, but I'll confirm that when I compile. No new test is needed beyond checking that a value of 50 still gives half of maxParticles as the emission rate.